The device-job tests build a complete copy of the program's domain graph for every test. Each copy copies the device part assemblies into a temporary folder, creates its own USB scanner and its own in-memory stores, and uses the real environment. Afterwards the test tries to undo everything by hand. Other test classes need the same start-up graph, so this setup is duplicated, and any teardown that is missed can leak into later tests. I want these tests to run against one program model shared for the whole test run, the same one the other shell tests use. Each test must stay independent of the others.

Today DeviceJobsTests.Start creates a new ModelCollection for every test. It passes the test's own MemoryGeneralSettings, a MemoryCachedDevices, a real ShellEnvironment, MEFParts over a temporary folder holding only BIZ2400_II_Part.dll and HANDSET450_Part.dll, a fresh UsbDeviceScanner, and a NoChildDevices stub. Dispose then disposes the scanner, stops CheckForUpdateService and the WorkQueue, and unregisters six services from the mediator. That unregistering suggests the mediator is probably process-wide. If so, each extra ModelCollection adds colleagues to it, and anything Dispose misses keeps reacting to later tests' messages. The in-memory stores also live at the bottom of this file, while other test classes need the same graph.

I will use the shared graph in Tests.Support. ProgramModel.Model is built lazily, once per run, over the test folder's part assemblies, the USB and child scanners, InMemoryGeneralSettingsAccess, InMemoryCachedDeviceAccess and a RecordingEnvironment. Its RecordingEnvironment records what would leave the program instead of using the real environment. Both fields come from ProgramModel, and Send goes through ProgramModel.Send. With that, Start, NoChildDevices and both memory store classes can go, along with the part-folder copy and the whole manual teardown. Dispose keeps only the colleague, the base fixture and deleting the settings file. I could have kept a per-test model and made its teardown complete. But that keeps duplicating the start-up path, and it still depends on listing every service that needs unregistering.

Sharing the model means sharing the plug-in list and the device cache, so every test gets its own serial number (DJ00000001 through DJ00000007, the base DJ0000000008, and DJ00000096 for the cached-only handset). Assertions have to be about the test's own device, not the whole state. The unplug test can no longer assert that DevicePlugins is empty. It checks instead that no plug-in with the device's id remains. The remove-offline test checks that its cached serial is gone and its connected one is still there, not that GetAll equals one entry. Settle takes a serial number and waits for that device to have its OfflineContext, not for every plug-in. The cached device is now added to a cache the running model is probably already watching, so I need to confirm that a DeviceAdded after start-up still publishes it as offline.

The settings file path no longer lives in the parts folder. Each test instance gets its own temporary .xml file, deleted in Dispose. WaitForFile loses the separate File.Exists wait and instead retries on both IOException and XmlException, because the file can exist before it is completely written. WaitForDevice gets explicit parentheses. The serial check now visibly applies to both alternatives, and the meaning stays the same.

The first test waits for the Tone setting to read Bass as part of its condition, not asserting it afterwards. The model is published at once and then again after the settings are read from the device. A count of three groups alone might catch the earlier publication before the values are in.

The tests should still pin down the same behaviour: the identity, battery and settings of a plugged handset; the cache entry; reading, writing and resetting settings; save and load, including refusing an incompatible file; offline after unplugging and deletion; communication link; and the base password reset. They must now pass in any order, within one run, against the single model.